The tile context menu's "Connect" entry is still internally named testToolStripMenuItem, with a matching testToolStripMenuItem_Click handler. That name hides its purpose from anyone reading the form code or the tests. It should carry a name that says it connects, with behaviour unchanged.

The first item in contextMenuStrip1 shows the text "Connect" from Dictionary.Instance.ConnectTxt, shows the shortcut string "F4" and calls Connect() from its click handler. Yet both the field and the handler are named "test". The name appears in the designer's field declaration, its construction and property block, the AddRange list, the resource lookup for the item's image, the multi-select enable/disable branch, SetLocale, and the tests' MenuItems array. I'll rename everything to connectToolStripMenuItem and connectToolStripMenuItem_Click. An alias or comment would leave the misleading name in place. While I'm in the file, I'll also drop the redundant local copy of isMultiSelect in startStopIdentifyScreensToolStripMenuItem_Click.

The image is fetched by the key "testToolStripMenuItem.Image", so the form's .resx entry probably needs renaming too, or the lookup will find nothing. The tests look up menu items by field name through reflection, so the MenuItems string must change in step. Otherwise MenuAfterRightClick would look up a field that no longer exists. The tests should still confirm that this item is disabled when several tiles are selected and enabled for a single tile.